Exporting a translated document goes wrong in two situations. With more than one numbered list, not every list's numbering is kept as it was. When a source has no translation, or a translation has lost its source, the export can stall or show the previous item's translation. Every item should export correctly, with numbering intact.

Before the split, the export freezes list numbering by calling ConvertNumbersToText on each entry of wordDocument.Lists. It walks i from 1 up to Lists.Count. A converted list drops out of the collection, so the count shrinks and the later entries shift down. The loop therefore skips every other list. Walking from Count down to 1 avoids this, because removing the current entry never moves the ones still to be visited. This is simpler than re-reading Lists[1] until the collection is empty, which would spin forever if some list did not leave it.

In the worker that writes "\r" plus tarContentDic[traName] into tarRange, workCount and index only advance inside the branch that writes. An item that has no match never moves the worker on, so it probably loops or never reports done. Both counters belong after the branch, so they advance for every item. In the bookmark pass, tarText is set only when tarBkContentDic contains bkName. A source without a translation therefore keeps the last item's text, so I clear tarText before the lookup.

Tests should build documents with an orphan translation or an untranslated source placed first in a worker's pair. They should check that the cells match, that bookmarks are cleaned up, and that the job finishes.